In the HTML report builder, the local helper that produces localized, already-encoded label text is named `fs`. The name says nothing about what it returns. A reader checking that every string reaching the markup is encoded has to stop and look up what `fs` does. The doc comment on `Build` also points readers to `fs`. I want the helper renamed to something that says it returns an encoded label, with the comment kept in step. The report output must stay exactly the same. This is a readability cleanup only.

Inside `Build`, a local function `fs(string key)` returns `Encode(label(key))`. That is the localized label text, HTML-encoded once, so it can go straight into the markup or be passed to `Section` as a heading. It is used in many places: the title and the `<h1>`, the meta line entries (generated time, connection, database, plan source), the score heading, every section heading, the "no findings" line, the action prefix in findings, and the footer. The method's doc comment relies on this. It says every user or result string passes through `Encode`, and that label texts are encoded "through fs or Table".

The problem is only the name. `fs` hides the one property a reviewer needs to know: the result is already encoded. That matters here, because the builder mixes encoded fragments with raw markup. A reader can't tell from a bare `fs("ReportQuery")` whether it is safe to concatenate or still needs `Encode`. The opposite risk exists too: someone could wrap it in `Encode` again and double-encode it. A descriptive name such as `EncodedLabel` puts that contract at every call site. It also reads naturally next to `Encode` and the `label` delegate it wraps.

I'll keep it a local function and only rename it. I could fold the call into `Encode(label(...))` at each site, but that repeats the composition more than a dozen times and makes the lines longer. I could also move it to a private static method, but then it would need `label` passed in on every call, as `Table` already does. The closure over `label` is fine. The name is the only problem.

Every call site has to change, including the nested one in the plan source entry, `EncodedLabel(SourceKey(plan))`. That argument is a computed key, not a literal. The operators heading also has two calls joined around a parenthesis, with the second call's key picked by `measured`. The doc comment must name the new helper, or it will point at something that no longer exists. `Table` takes the raw `label` delegate and does its own encoding, so its calls stay as they are. Literal separators like `": "`, `" &middot; "` and `" ("` are markup or plain text and are not wrapped.

Nothing about behaviour should move. The same keys go to the same delegate, encoding is applied exactly once as before, and sections come out in the same order. This change sits alongside similar renames elsewhere, like `held` to `candidates` and `converted` to `blocksSeek`. Those are naming-only too, and none of them touch this builder.

For tests, the useful check is that output is byte-for-byte unchanged. That means building a report with a label delegate that returns text containing characters like `<`, `&` and quotes. The test should assert that the title, headings, meta line and footer show it encoded once: no raw `<` from a label, and no `&amp;amp;`. A case with a plan and one without should cover the plan source entry and the operators heading with both sort labels. An empty suggestions list covers the "no findings" line.